The SDK's source comments are full of internal tracker and plan shorthand such as "#61", "#20", "#45", "#69", "#186", "P6", "P3.15" and references to planning documents. External SDK consumers cannot look any of these up, so the comments read as noise. Where one comment says "same as #20", the reader has no idea what it is being compared to. Please clean the comments and doc comments in the agent connection code, and in the related SDK files, so each one stands on its own. The explanations themselves should stay. Runtime behaviour and wire output must not change.

In AgentConnection, many comments and XML doc summaries carry bracketed ticket tags. The inbound binary stream registry, RegisterInboundStream's summary, the disconnect cleanup comment, and the binary-frame routing summary all carry "(#61)". The TaskRejectedException catch says "(P6)". The storage dispatch and its summary say "(#69)". The ReadStreamIdleTimeout doc says "(#186)". The scene-summary section header says "(#45)". None of these tags tell a reader anything the surrounding sentence doesn't already say. They point into a tracker that SDK users can't reach.

Most of these tags can simply be dropped. The sentences already explain the behaviour: that unregistered streamIds are discarded, that backpressure uses 1 MiB / 512 KiB pause/resume thresholds, that the idle timeout resets on activity and defaults to 90s. I'll remove the parenthetical and leave the prose as it is.

Two comments are different, because the tag is carrying meaning. The comment in the HandlerNotImplementedException catch for RequestSceneSummary says "同 #20", and the storage dispatch catch says "同 #20/#45". These are cross-references. They say this catch follows the same pattern as another handler: don't kill the connection, reply ok=false, log once. If I just delete the number, the word "same" has nothing to point at. So I'll name what it refers to, DeliverPendingNotification and RequestSceneSummary, which are the frames whose catch blocks set that pattern. The DeliverPendingNotification catch's own comment starts with "#20:". There I drop the tag and keep the explanation.

The log strings inside those catch blocks are a separate matter. "DeliverPendingNotification(#20) 未实现…" and "RequestSceneSummary(#45) 未实现…" are runtime output passed to _log, not comments. Changing them would alter what operators see, and possibly what someone already matches on. The request is to leave runtime output unchanged, so I keep those strings exactly as they are. Response payloads also stay identical: reason values like handler_not_implemented, scene_restore_unsupported and storage_unsupported, plus the kind-or-no-kind shape for TaskRejectedException.

The same cleanup applies to the companion SDK files. IAgentHandler's summaries for context style, secrecy, reminder and budget approval mention P3.15, P3.16 and P3.18. The DeliverReminder and ApproveBudgetRequest/BudgetApproval records carry the same markers. AgentClient has section headers that cite plan documents and section numbers, plus inline notes like "HAR-1208" and "Codex FANOUT-B1 repair 3". In each case I'll remove the reference and keep the sentence it belongs to grammatical. For example, the participantId note gets rejoined into a single sentence. I also need to search the rest of the SDK for leftover "#nn" or "Pn" tags in comments, so the cleanup isn't half done.

Since only comments change, no new test is needed. What matters is that the project still builds, and XML doc comments still parse with their <see cref> and <paramref> references intact, because a careless edit could break a tag. The existing tests that exercise the frame dispatch should keep passing unchanged. If any test asserts on the log text of the not-implemented handlers, it is a useful check that I didn't accidentally touch the runtime strings containing "(#20)" or "(#45)".